The host interface IDotnetHost now lives under the RENRELOR.GameGerm.XMonoRuntime namespace, not XD.GameGerm.XMonoRuntime. The ICall export classes, TimelineSegmentICallExport among them, still point at the old namespace in their Register signatures. They need to follow the move so the project builds and registration keeps working.

TimelineSegmentICallExport.Register takes an XD.GameGerm.XMonoRuntime.IDotnetHost and an assembly name. It builds an argument array on the stack and invokes the native registration. The only thing wrong is the fully qualified type in that parameter. Once the interface is in RENRELOR.GameGerm.XMonoRuntime, the old name no longer resolves. The body doesn't depend on the namespace, so nothing else in the method needs to change.

I'm keeping the fully qualified form and only swapping the namespace. A using directive plus the bare IDotnetHost name would also work, but it would add a source of ambiguity for no gain. The other export classes need the same edit. Some of them write the type with a global:: prefix, and some import the namespace with a using, which has to be updated too. I should search the whole project for any remaining XD.GameGerm references. A build with no unresolved types is the main check. A test could call Register with a host and confirm it reaches the native side without an exception.